Uploading a face pass stores the record, but it then has to be cached for the device and the employee and published as a distributed event so other services see it. That needs the record turned into the lighter shapes used for the cache and the event.

The AutoMapper profile for the face upload application only maps the upload input, CreateUpdateFaceRecordDto, onto FaceRecord. It ignores GroupId and skips validation of EmployeeAutoId and IsStranger. The upload flow now also writes a LastFaceRecordCto, which holds a FaceRecordDto, and publishes a FaceRecordEto. Without maps from FaceRecord to those two types, ObjectMapper calls would fail at runtime. So I add CreateMap<FaceRecord, FaceRecordDto>() and CreateMap<FaceRecord, FaceRecordEto>(), plus the Etos namespace import.

Both targets are subsets of FaceRecord with matching property names. The Dto has Id, ClientId, EmployeeId, EmployeeName, RecordTime and IsRepeated. The Eto has the same fields plus TenantId. Plain convention maps should be enough, with no member config. The maps sit in the same profile next to the input map rather than in hand-written copying, so the app service stays consistent.

A test should upload a pass and then check three things. The last-record cache returns the stored record's Id. The employee cache holds it as LastRecordId. A FaceRecordEto with that Id reaches a registered distributed event handler.